The room editor plugin no longer builds against the current shared GUI and plugin libraries. Those libraries renamed several enum members and moved the room interfaces namespace under the SolbeTec.Plugins root. The editor code still uses the old ALL-CAPS member names, such as the content area value and the LEFT/RIGHT/TOP/BOTTOM resize flags, and the old namespace, so compilation fails. The room editor needs to compile and behave exactly as it does now, with its resize-zone and selection-bounds logic unchanged. That way it stays usable alongside the updated libraries.

The room class imports the room interfaces from the bare CommonPluginFunctionality.RoomInterfaces namespace. When it computes the selection area for resizing, it asks GetSelectedBounds for eGUIArea.CONTENT. It also picks resize directions using eResizeFlags.LEFT, RIGHT, TOP and BOTTOM. Those directions feed the per-axis checks that refuse a scale zone when the item lacks ScaleX or ScaleY, and the nearest-edge logic that compares ldist against rdist and tdist against bdist. The shared libraries now use PascalCase member names and a fully rooted namespace, so none of these references resolve.

This is a pure rename, so I want a mechanical substitution and no rework. CONTENT becomes Content. LEFT/RIGHT/TOP/BOTTOM become Left/Right/Top/Bottom, and the using directive points at SolbeTec.Plugins.CommonPluginFunctionality.RoomInterfaces. I could add aliases, or keep obsolete shims in the library, to avoid touching callers. That would leave two spellings alive, and the library side is already moving to the new names, so updating the call sites directly is cleaner. The bitwise masks, such as (Left | Right) tested against scaleFlags, keep their meaning as long as the renamed members keep the same underlying values. That is probably the case, but I should confirm it in the enum definitions. It matters because the corner case relies on both axis bits being combined.

The same renames reach beyond this file. The margin/padding helper maps edges to resize flags and falls back to the old NONE, which becomes None. Several files use eGUIMeasurementMode.NATIVE_PIXEL and ABSOLUTE, which now both become AbsolutePixels. Alignment flags move from PARENT and NONE to ScaleToFit and None. eAnimSpeedType.AnimSpeedType_GameFrames becomes FramesPerGameFrame. Bare Utils.Colour needs the SolbeTec.Core.Utils qualifier, and the CSS attributes use eCSSMode.Style in place of Property. Other tool files that import the room interfaces need the new namespace too. I should probably search the project for every remaining old spelling so nothing is left half-migrated.

A build is the main check. Beyond that, a test should pin down the nearest-edge choice. A point just inside the right edge should yield Right, one just inside the bottom edge should yield Bottom, and a corner within threshold on both axes should combine them. Another test should confirm that a horizontal-only item refuses Left or Right scale zones.